The Eldavo production report and demand classes, and their product classes, no longer build against their base class because it does not let them override Clone. They should compile again, and cloning a report or demand should still produce a fully independent copy with its own Products list.

Each of the four classes declares Clone as an override. The report and demand versions copy the object with MemberwiseClone and then replace the Products list, so the copies do not share one list. The product versions return a plain MemberwiseClone, which is enough because their fields are value types and strings. The override keyword only works if the base Clone is virtual or abstract, and it probably no longer is. I could make the base method virtual again, but that touches code other types depend on. So I declare each Clone with new, which keeps the copy logic as it is.

With new, a call on a base-typed reference runs the base Clone, not the one that replaces Products. I need to check the callers and make sure they call Clone on the concrete type. A test should clone a report and a demand, add a product to the copy, and confirm the original's Products list does not change.